The code carries needless noise: temporaries used only once, redundant float casts, and stray parentheses around single expressions. In the screen-size handler, the parsed value passes through an extra local before it reaches D. We want this tidied up so the logic reads directly, with behaviour unchanged.

In ScreenSizeEdit, the handler parses the button label into newDpi with the inch mark stripped and invariant culture. It then copies newDpi into D and never uses newDpi again. The name is also misleading, because the label holds a screen size in inches, not a dpi. I'll parse straight into D and keep the existing comments and parsing rules. The invariant-culture parse and the quote stripping must stay exactly as they are. A label that is not a number still throws, and the code still reads the last entry of Screen.resolutions. That assumption about an ordered, non-empty list is still there and is worth a separate look, but it is outside this cleanup.

The same tidy-up applies across the project. I'll inline single-use locals such as xWidth and value, and drop casts on expressions that are already float, like Mathf.Round and float.Parse results. I'll also remove parentheses around lone identifiers and index expressions. The int-to-float division in offSetX and offSetY stays correct because tamX and tamY are still cast. No test should see a difference. A check that a label with a trailing inch mark like "10.1\"" parses to 10.1 should still pass.